The UnifiedBox list setup, along with a few spots in the Manager code, carries redundant casts. Examples are casting the list view to Control just to hook DoubleClick, and casting objects to object before calling methods. They add noise and hide intent. The code should read plainly with the same behaviour.

In the list view setup, the DoubleClick handler is attached via ((Control) this.lstView).DoubleClick. The other subscriptions next to it, SelectedIndexChanged, ScrollChanged, DrawItem and DrawSubItem, go straight through lstView. The cast probably adds nothing. lstView's type presumably derives from Control, so DoubleClick should resolve the same way without it. I still need to check that lstView's class doesn't declare its own DoubleClick that hides the base event with new. If it does, dropping the cast would bind ShowRecvMessage to a different event.

The same cleanup applies in the other files. I can drop (object) before GetType and before `this` passed to ChattingActionHandler, drop it in the InternalLoad argument, and drop the (UnifiedBoxSearchType) cast on SelectedSearchType. For that last one I must confirm SelectedSearchType is already that type, or the call won't compile. A test should pin that double-clicking a row still opens the received-message view.